Loading a saved team on the scoreboard fails for some team names, and reading the batter's image path from the player file fails too. A team name whose encoded file name contains a slash is treated as a path, and the player file does not open with the team file's settings. Both files should load so the scoreboard shows the right batter data.

Right now the scoreboard builds fileMei by Base64-encoding the UTF-16 bytes of "<team>_team". Standard Base64 can produce '/', which the file system reads as a directory separator, so some team names point at a path that does not exist. I'm mapping '/' to '_' because the name then stays a single segment, and '_' never appears in standard Base64 output, so no two names collide. I keep the rest of the encoding because the comment says the team name should not appear in plain text. Whatever code writes the team file probably needs the same mapping, or old and new names will not match. I still need to check the writer and whether files already saved under a slashed name need migrating.

The second read is the problem with the player file. It reuses QsSettings for DropDownManager.fileMeiList1 on the assumption that both files share the same encryption, but the player file is written with its own password. I'm also updating the team file's password to match its writer. Before creating the reader for the player file, I set that file's own password, and I keep AES and Gzip unchanged. A test should load a team whose encoded name contains '/' and then read ImagePath from the player file.